When the native side raises an error while `classifiedAs()` runs on Domainmodel_State and the other domain-model wrappers, the C# caller never hears of it. The method hands back a set wrapper as if the call had worked. Callers need that error to surface as an exception from the call itself, so that it is not lost or thrown later by an unrelated wrapper call.

Right now `classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_State_classifiedAs(swigCPtr)` and passes the result straight into a non-owning `OdDAI_SetOfOdDAIObjectId` wrapper with `false` for ownership. It never looks at `SWIGPendingException`, and the comment even says so. If the native call records a pending exception, it stays parked, and it probably surfaces at whatever later call does check it. I'll store the wrapper in a local, then check `SWIGPendingException.Pending` and throw `Retrieve()` before returning. That is the pattern other SWIG wrappers in this binding probably already use. The ownership part of the comment still holds, but the sentence about skipping the check has to go.

The same gap exists in every entity's `classifiedAs()`: ApprovalAssignment, Validation, Project, AnalysisModelObject, RequirementVersion and the rest. Each one gets the identical treatment. A test should make the native side fail during `classifiedAs()` and check two things: the exception is thrown from that call, and the pending flag is cleared afterwards. It should also confirm that the success path still returns a usable set.